The completed-sheet report for ordained employees builds its column totals (base value, vacation subsidy, food, other allowances, social security contribution, IRS, seal, other deductions, net total, loan, transport subsidy, overtime) in single-precision floating point. Because of that, summed amounts can drift by cents or be rounded oddly once salaries get large or many rows are added together. Totals then disagree with the sum of the printed row values. The report handles money and must add up exactly to the cent, so the per-row amounts and the running totals need exact decimal arithmetic.

Right now the report class keeps a set of running totals as `float` fields: totalValueBase, totalSubVacances, totalFood, totalOthersf, totalCPrevid, totalIRS, totalSeal, totalOthers, totalLiquid, totalLoan, totalSubTransp and totalHoursExtra. For each employee it filters the result table by idEmployee and loops over the matching rows. It reads each monetary column as a string, strips non-breaking spaces (`\u00A0`, which probably come from thousand-separator formatting), parses the result with `float.Parse`, and adds it into the matching total.

The trouble is `float`. It holds only about seven significant digits and is a binary fraction, so values like 0.10 cannot be stored exactly. A single large salary already uses most of that precision, and adding many rows compounds the rounding. That is why the totals can come out a cent or more off from what the displayed rows suggest. For money this is simply the wrong type.

I want `decimal` for both the per-row locals and the total fields. It is base-10 and has enough precision that sums of currency values stay exact. I could switch to `double` instead, which the existing float code hints at as the minimal widening. But double only hides the problem at larger magnitudes; 0.1 + 0.2 is still not 0.3. Rounding at display time would paper over drift without removing it. Decimal is the type .NET intends for financial amounts, and the change is mechanical: swap the declarations and use `decimal.Parse` in place of `float.Parse`. The `+=` accumulation lines keep working unchanged because both sides become decimal.

On parsing edge cases, `decimal.Parse` follows the same current-culture rules as `float.Parse` for the separators. Removing `\u00A0` still handles the space-style thousands separator, so behaviour for well-formed strings should be unchanged. Two differences are worth keeping in mind. Decimal has no NaN or infinity, and it rejects exponent notation under the default number style. Monetary columns probably never contain either, but if a column could ever hold something like "1E+05", parsing would now throw. Empty strings or DBNull already fail with `float.Parse`, so that risk is not new.

I also need to check everywhere these total fields are read, probably in summary or footer event handlers that push them into report labels. If any of that code does arithmetic mixing the totals with float or double literals, or passes them to something expecting float, it will need an explicit conversion or adjusted literals, because C# does not implicitly convert between decimal and float or double. Format strings such as "N2" behave the same on decimal. Places that reset the totals to zero between groups keep working with the literal 0. It is also worth a look whether other report classes share this float pattern, though that is a separate fix.

A test should feed the report rows whose float sum visibly drifts. Examples are many rows of 0.10, or a handful of six- or seven-digit salaries with cents. It should assert that each total equals the exact decimal sum. It should also pin down that a value formatted with a non-breaking-space thousands separator still parses to the right amount, and that negative values, such as deductions if they are stored that way, accumulate correctly.